The form drives the communication worker through bare magic numbers. It closes the status box with 0x10, checks for the idle state with 0, and starts parameter receiving with 10. Those values say nothing about their meaning and can silently drift from the rest of the tool. Each should read by name instead.

In this form, the status-box close posts message 0x10 and relies on a comment to say that it means WM_CLOSE. timer2_Tick fires only when module.iScanUserProcess equals 0. The receive-parameters path locks the controls and then sets iScanUserProcess to 10. Other forms also write raw states, such as 1 for gateway polling and 10 again. The tree lookups hard-code 127, and the command builder uses 48, 3, 192 and 12. All of them mean something only to whoever remembers the numbers.

The module already holds a name-to-state dictionary, myDic, so I look the states up there by "Do_nothing" and "RECV_PARA_PARTA" rather than keep the literals or add new constants that would duplicate it. I use a WM_CLOSE constant for the message. I still need to confirm that those dictionary keys map to 0 and 10, and that a WM_CLOSE constant is declared in this class. A missing key throws at run time rather than failing to compile. A test should pin down that the once-per-trigger timer behaviour and the receive start are unchanged.